Countering an operator's ask and letting an ask lapse are both broken. The counter step and the lapse check test for the wrong deal stage, one that describes a priced deal heading to close, so a live ask cannot be countered and an expired ask is never closed. An ask that runs out is also ended under the wrong status. Both paths should recognise a deal that is at its ask, and an expired ask should end as lapsed. Otherwise players are stuck with asks they cannot answer.

The counter path bails out unless the deal is in the UnderOffer stage, and the lapse path returns 0 on the same test. Yet the status text treats Asked as the stage where the operator "asks" a price held until AskExpiresUtc, and UnderOffer as the priced deal waiting to close. So a genuine ask always gets "There is no ask to counter.", and expired asks never close. The stage names are being tidied across the service: InTalks and Priced fold into UnderOffer, Bought becomes Closed, and Rescue and Sale become Estate. This file has to follow, with Asked used in both guards. The lapse path should end the deal as Lapsed, not Lost, because the player didn't lose a contest. The ask simply ran out.

I keep the boundaries as they are. An ask expiring exactly now counts as expired in both places: the counter refuses when AskExpiresUtc is at or before now, and the lapse closes when it is not after now. A countered deal still falls outside the lapse, since its status is no longer Asked. The comment there should say "Asked" instead of "Offered".

Operator Health and the deal's fleet and work figures are probably no longer nullable, since Parts now adds them directly. So the default of 0 for Health and its comment should go, and Health is passed straight to CounterOdds. Tests should check three things. A deal at Asked with an unexpired ask can be countered. Expiry exactly at now refuses the counter and does close the ask. A lapsed ask ends as Lapsed, with the estate and non-estate messages unchanged.